Several of the test classes each keep their own small helper for loading a game asset by its Addressables address: LookTests has a generic Load, RideTests has Master, SacrificeTests has Monster, RunTests has Pest, and MinionItemTests calls Addressables inline. A few tests also repeat the same aim-and-hold-utility steps to place a hive. This duplication makes the suite harder to read and to keep consistent. The wanted outcome is one shared way, living on the shared test host, to fetch an asset by address and to place a hive, which every test class uses in place of its private copy.

In LookTests the static Load<T> wraps Addressables.LoadAssetAsync<T>(address).WaitForCompletion(). It is used three times: to get MageBody for the jet-material comparison, to clone FlyingVerminBody for the tint test, and to fetch matMage.mat as the material that gets assigned later. The other test classes carry the same wrapper under different names. Nothing about the loading differs between them, so the copies are pure repetition. They live in separate classes only because each file grew its own.

I'm putting a generic Asset<T> on the shared Host class, since every test already calls Host.Load() and it is the natural shared place. Host also gets a Pest shortcut for the FlyingVermin master, because RunTests used that one as a property. It also gets PlaceHive, which aims, holds utility for 0.2 seconds, steps one frame and returns HiveController.FindHive for the player. That replaces the aim-and-hold pairs in RideTests, SacrificeTests and MinionItemTests. The extra step in PlaceHive is a small change in timing for those callers. It looks harmless because they then wait several seconds, but it is worth keeping in mind. In LookTests itself, the private Load goes away and the three calls become Host.Asset<GameObject> or Host.Asset<Material>. Hue and Model stay as they are, since they are specific to this file. Host needs the Addressables, UnityEngine, RoR2 and Hivekeeper.Modules usings for this. Once the helpers are gone, the Addressables using in the test files may no longer be needed, and I should check that.

No new test is needed, because behaviour should not change. The existing look tests should still pass with the same assertions. Those assertions are that the Hivekeeper jets material differs from Mage's and is named with the "Hivekeeper" suffix, and that a material set later on a tinted body gets recoloured.